Lights in a Revit model don't reach LiveSync. A Send carries meshes, materials, the camera and the sun, but no light fixtures, so interiors arrive unlit. Each light should come across as a point light at its fixture, in that fixture's color.

ExportContext builds one SceneNode per element, fills its Content with meshes from OnPolymesh, and collects the materials those meshes use. Light nodes from the exporter get no handling here, so nothing about the light itself reaches the scene. The only trace of lights is a Light value in RelevantCategory, which tags a node and carries no position or color. I'll replace that with a nullable SceneLight on SceneNode and drop the enum value. Its usages still need a look.

OnLight sets current.Light from LightExporter.ExportLight, which reads the node's LightType and returns null when the symbol holds none. I guard against a null current the same way the mesh path seems to. The light's position stays in node coordinates, and the connector then transforms it into world coordinates, as it does for mesh positions. SceneNode's copy must carry Light. A test should pin down the position after transform and the color in the 0-1 range, the temperature color times the filter.